The Add methods in this data-access class, such as ContactAdd and ServiceOrderAdd, each read the new row's identity into a local called obj2. The name says nothing about what the variable holds, and it sits next to parameters named obj, so it reads like a second entity object. The same name appears in other data-access classes. I want this identity-read code to use a name that clearly means "the scalar result of the query", consistently across these providers, with no change in behaviour.

Each Add method in this file ends the same way. After the insert it sets the command text to SELECT @@IDENTITY on the same command. It stores the result of ExecuteScalar in an object named obj2, returns 0 if that value is DBNull.Value, and otherwise returns Convert.ToInt32 of it. The comments say this read sits outside the try block, so a failure while reading the ID goes up to the caller instead of coming back as 0. They also say the read must directly follow the insert on the same connection. The only problem is the name. obj2 suggests a sibling of the obj parameter when it is really the raw scalar result.

I'm renaming the local to scalar in every Add method here, and making the same rename in the other providers: the one that uses SELECT LASTVAL() and the one that uses MyCommand with @@IDENTITY. That way the idiom reads the same everywhere. I'm deliberately not pulling the three lines into a shared helper, even though the repetition invites it. That would cross class boundaries, touch the command and connection handling, and risk moving the read relative to the try block or the insert. The goal is readability only.

Nothing else should move. The order of statements stays the same, as do the placement outside the try, the DBNull check returning 0, and the Convert.ToInt32 call. The LASTVAL provider's write-back of a nonzero ID to obj.ID is also untouched. I should check each method still compiles, because scalar must not collide with another local in the same scope. Existing tests for the Add methods returning the new ID, and 0 when the value is DBNull, should pass unchanged. No new behaviour needs pinning down.